The two picked edge points in CladdingParameters are named p5 and p6. The names say nothing about which end is which, so readers must work out that the local X axis runs from the first to the second. Rename them so the direction is clear, with no change in behaviour.

CladdingParameters holds the picked edge as two public Point fields, p5 and p6. The plug-in's Run sets them from Input[0] and Input[1] and computes the edge length from them. CladdingBuilder builds its work plane from them: X points from p5 towards p6, and the plane begins at p5. The numbers look like leftovers from some other numbering and carry no meaning. The comments in CladdingBuilder have to explain "from p5 towards p6" to say which end is the origin. Calling them edgeStart and edgeEnd puts that meaning in the names. I'm keeping them as plain fields rather than wrapping them in a struct or a single edge object, because the rest of the class uses plain public fields and this is only meant as a rename.

Everything that uses the fields has to change with them: Run's assignments and the edge-length formula, CladdingBuilder's xaxis, AddPoints and Begin calls, its class summary and plane comment, and the summary on CladdingParameters. The test helper's parameter names and comment should match too. Behaviour must not change. The existing test already fixes the geometry, with cross-sections 500 along the edge from its start and row 2 starting at that point, so it should pass unchanged and confirm the rename.